When a SQL statement begins with a "--" comment line and real SQL follows, the whole statement is silently skipped, so scripted inserts or updates are lost. Separately, asking for a command when no connection can be opened crashes instead of reporting the failure. Both should behave sensibly.

ProcessStatement currently returns true without running anything whenever the statement text starts with "--". Statements are probably split from scripts on some delimiter, so a leading comment line often sits in front of a real INSERT. The whole statement is then dropped without any error. I want to skip a statement only when every line is blank or is a comment after trimming leading whitespace. If at least one line holds SQL, the statement runs with its comments, which the server ignores. Stripping the comment lines instead would also work, but it would alter the SQL that gets sent, and there is no need for that. Splitting on '\n' still handles CRLF, since a trailing '\r' counts as whitespace.

In the command builder, GetOpenConnection(true) can return null, and conn.CreateCommand() then throws. I will return null at that point. I expect GetOpenConnection already raises the Error event, but that still needs a look. Tests should pin down that "-- comment\nINSERT ..." inserts a row. They should also show that a manager pointed at an unused port gets null from GetCommand and reports exactly one error.